Form 16 for salaried employees has two parts. Part A is downloaded from TRACES and Part B is the salary certificate this screen produces. Today each employee's Part B comes out as its own PDF, so the two parts have to be joined by hand before signing and handing them out. When the user gives a folder of TRACES Part A files, each employee's Part B output should have their matching Part A placed in front, before the signature step. When no folder is given, or an employee has no matching file, the Part B output should be unchanged.

The export loop builds each employee's certificate as a PDF in J_strExportPDFFolder, named by J_strSelectedEmployeeId. It then opens that file with an iTextSharp PdfReader, reads NumberOfPages and goes on to export or sign. The Part B report is the same certificate that PrintCertForm1624Q builds. So I add a thin PrintCertForm1624QPartB that calls it, and do the Part A work in the export loop, where the per-employee file already exists. How that method is reached from the report enum dispatch still needs a look.

The merge has to happen before the PdfReader is created. That way the page count and the signature cover the combined document, not just Part B. MergeForm16PartA reads txtCertificatePath. It returns early if the path is empty, the PAN is empty, or the folder is missing. It then looks for files matching "*PAN*.pdf" and returns if there are none. If there are several, it takes the first. I call it with J_strEmployeeID as the PAN, so I need to confirm that this value really holds the PAN at that point, or the matches will be wrong. I reuse the existing MergePdfFiles helper rather than writing new iTextSharp code. I write to a ".merged" side file, then delete Part B and move the merged file into its place, so no later step's file name changes. If MergePdfFiles throws, a stray side file may be left behind. If the move fails after the delete, Part B is lost. I should keep both risks in mind.

Tests should check four things. With no folder or no matching PAN, the output is byte-identical to before. With a match, the Part A pages come first and the total page count is the sum of both files. The signature is applied to the combined file. Other reports never trigger the merge.